The TLV parser code is hard to follow because its local variables have throwaway names. `obj` is used for the freshly parsed record, for the children walked when sizing or outlining a constructed record, and for a newly built `Tag`. `array` holds the repeats of a tag, and `b` holds a copied value. When reading the decode loop or the length and outline helpers, you have to keep reminding yourself which "obj" is meant. I'd like these locals to have names that say what they hold, so the parsing logic reads clearly. Parsing behaviour and output must stay exactly the same.

In the decode loop, the parser reads a tag and a length and builds a `TLVObject` through `TlvObjectWithTag`, calling it `obj`. If the record is constructed, the loop copies the raw bytes, parses the children recursively, and advances the cursor by `ConstructedTLVLength()`. Otherwise it copies `Length` bytes into `value` and advances by that amount. The record is then stored under its hex tag ID. A first sighting is stored directly. A second sighting wraps both records in an `ArrayList` called `array`, and later repeats are appended to it. The helper `getConstructedTLVObjectWithBytes` copies a slice into `b` and decodes it. The same `obj` habit shows up in the record class's factory, its length summation, its outline code, and in `Tag`'s factory.

Nothing here is broken; the need is readability. One name covers three roles: the record being produced, a child being inspected, and a factory's return value. The repeat-handling block is the subtle part, since it turns a single entry into a list on the second occurrence. There the name `array` says nothing about why the list exists.

I'm going with role-based names. The parsed record becomes `tlvObject`, and the repeat list becomes `repeats`. The copied slice becomes `value`, to match the primitive branch. Children in the length and outline code become `child`, and objects built by the factories become `result`. I considered using `result` in the parser too, since the factories will use it. But the decode method already has a dictionary named `result`, so that would clash. `tlvObject` avoids the clash and still reads naturally.

The main risk in a rename like this is C#'s scoping rules. A local may not reuse a name already in scope in an enclosing block. `repeats` is declared in two sibling branches, which is fine. `child` appears both in an `if` block and as a `foreach` variable in sibling branches of `ConstructedTLVLength`, which is also fine. `value` in the slice helper lives in its own method, separate from the `value` in the primitive branch. The `ConstructedTLVLength` method has its own `UInt32 value` accumulator, and I'll check that no `child` or other new name collides with it or with any field. Every use must be renamed consistently; a missed `obj` would probably either fail to compile or bind to something else. Other files in the parser likely share the pattern, so I'll sweep them too. No public member names change, so callers should need nothing.

Since behaviour must not move, tests should pin down current output. That means a primitive record's raw data and cursor advance, and a constructed record whose `ConstructedTLVLength` matches its declared length, so the following tag is read from the right offset. It also means one tag appearing once, twice and three times, checking the dictionary holds a single `TLVObject` first and then an `ArrayList` in input order. A nested constructed record should be covered as well, and the outline text should be compared before and after.